The compensation list in the finance screen loses records and sometimes breaks. Claims whose waybill has no express model, or no matching sendout order at all, drop out of the results. Loading a further page before any first page has loaded puts nothing on screen. Refreshing the totals also fails partway through: the count and fee update, but the weight total throws, and the screen is left half-changed. Every compensation record for a client should appear, paging should work from any starting state, and the count and fee totals should update cleanly.

The query joins T_COMPENSATION to t_sendout_order with an Oracle outer join on waybill_num, but it joins o.model_code to m.code as an inner join. When there is no order, o.model_code is null, so that inner join throws the row away and undoes the outer join. A compensation with no model is lost the same way. Making the model join outer as well, with (+) on m.code, keeps those rows, and m's columns come back null.

In the completion handler, type "1" replaces DataList and type "2" appends rows from dt by position into the existing table. If DataList is still null when a type "2" result arrives, the append has nowhere to go, probably ending in a null reference or an empty list. I'll treat a null DataList like type "1" and take dt directly, and make the append an else-branch so the same dt is never assigned and then appended again.

The totals blocks compute sum(scale_weight), but the comment says that column is not selected. So Compute throws after TotalCount and TotalFee are already set, and the catch sees a half-applied refresh. Both places need a guard on DataList.Columns.Contains("scale_weight"). I could add the column to the select instead, but the query's column list is not mine to widen here. Without the column, TotalWeight keeps whatever value it had before, which is acceptable for now. Tests should cover a compensation with no order and one whose order has no model, a type "2" load with a null DataList, and a totals refresh on a table without scale_weight that sets count and fee without an exception.